The live list that CTEffectContainerImpl returns for its alpha outset entries is a nested class named ddt. Its static members are named bcpo, bcpp and bcpq, and its helpers are bcpr, bcps and bcpt. None of these names says what the thing is: the cached CTAlphaOutsetEffect class, the caller identity, or the cached set handle. Reading, debugging or reviewing this list is slow because of that, and its doc comments repeat the opaque names. The wanted outcome is descriptive names for the nested list, its fields and its helpers, with behaviour unchanged. Sibling lists in other impl classes should be cleaned up the same way.

Today ddt extends java.util.AbstractList and holds a reference to its owning CTEffectContainerImpl in the field owner, which already has a readable name. Its three statics are opaque. The first, bcpo, is a java.lang.Class that bcpr fills lazily with DynamicClassLiteral for CTAlphaOutsetEffect. The second, bcpp, is a CallerID that bcps creates once. The third, bcpq, is an MH handle that bcpt looks up once for CTAlphaOutsetEffect's set method. bcpt publishes the handle with Volatile.Write and then invokes it. The add and set overrides cast incoming elements through bcpr, and add calls bcpt on the freshly inserted entry.

The only problem is legibility. The names carry no meaning, and the comments ("All operations of ddt forward…", "for use by bcpr and bcpt") inherit that. My plan is to rename each symbol after what it holds or does. ddt becomes AlphaOutsetList, bcpo becomes effectClass, bcpp becomes callerId and bcpq becomes setHandle. Among the helpers, bcpr becomes GetEffectClass, bcps becomes GetCallerId and bcpt becomes InvokeSet. I considered adding wrapper aliases that keep the old names, but these are internal and private members of an internal sealed nested class. The callers I know of are this list and its other partial half. That half also declares the helper methods, so both halves must be renamed together or the build breaks. Aliases would only add noise.

The logic must stay exactly as it is. The lazy caches stay lock-free. The handle is still written through Volatile.Write so that it is published only once fully built. The null check before DynamicCast also stays: a null element skips the cast, and any other element must be a CTAlphaOutsetEffect. The lookup strings and signature passed to DynamicBinderMemberLookup must not change. The IKVM attributes must not change either, and that includes the EnclosingMethodAttribute pointing at getAlphaOutsetList. They describe the Java side, not the C# identifiers, so renaming the class does not touch them.

There is more to update. The doc comments should use the new names, including the one on the empty caller-identity type. getAlphaOutsetList in CTEffectContainerImpl probably constructs ddt, so it needs a look and will likely need to construct AlphaOutsetList instead. I also intend the same treatment elsewhere. In CTRectImpl, cwv becomes WrapList and its helpers become ElementClass, GetCallerId and SetElement. In CTRubyContentImpl, eit becomes MoveFromRangeEndList with the field outer.

Since behaviour is unchanged, the main check is that the solution compiles. A test should still pin down the list semantics through getAlphaOutsetList. Adding at an index should insert a new entry whose contents come from the given element. Setting should return the old entry and replace it. Setting a non-null object that is not a CTAlphaOutsetEffect should fail with a cast error, while null should pass the cast check. The list should stay a live view of the container.